This form's code is full of bare numbers whose meaning has to be guessed. Tab pages are picked by raw positions 0, 1 and 2. Status codes and the voltage channel count are written as literals. The demo-mode file-system codes are just 2 and 1. That makes the code hard to read, and a reordered tab or a resized list could quietly break it. I want every one of these places to use the meaningful names the rest of the code works with, so intent is clear at the call site. Behaviour must not change.

Right now the form reaches its tab pages by raw position. It uses HwControlPages[0], [1] and [2] for GPIO, SMBus and LCD, and MonitorPages[0], [1] and [2] for watchdog, voltage and fan/temperature. SetAllPanelInfo uses these positions, and so do the submit switch, the panel init code, TabHwControl_Click, the LCD status setter and the GPIO count setup. The only hint of what each index means is a comment, such as "Tabs 1 and 2… depend on hardware-monitor support". Elsewhere, the demo paths pass 0 as the status to ShowVoltage and ShowFanTemperature. The voltage loops run to a literal 7. The fake HDD data uses file-system codes { 2, 1 }.

None of this is broken today, but it is fragile. If someone reorders the HwControlPages tabs, the switch in the submit handler and the `2 == nIndex` check that hides Submit on the LCD tab will silently point at the wrong page. The scattered literals also hide the fact that the 0 passed to the Show functions is the success code and not a row number.

I plan to replace each literal with the named value that already describes it. The tab positions get index names per page (GPIO, SMBus, LCD, and WDT, Volt, FanTemp). The status argument becomes FD_S_OK. The voltage bound becomes FD_Volt.Max. The file-system codes become FD_FileSystem.FAT32 and FD_FileSystem.FAT. The alternative is to look pages up by label or by panel reference. That would add runtime lookups and still need some key, and named indices keep the code as simple as it is now.

There is one hard constraint. The submit handler switches on HwControlPages.SelectedIndex(), so the index names used as case labels must be compile-time constants of a type that matches what SelectedIndex returns. They probably need to be const ints. An enum would force casts at every indexer and at the `eHwIndexLcd == nIndex` comparison. The same goes for the file-system values: `int[] fs` only accepts them without a cast if they are int constants, so I need to confirm how FD_FileSystem is declared. I also have to confirm that FAT32 is 2 and FAT is 1, and that FD_S_OK is 0, so the demo output does not change.

The voltage loops need the most care. specList is declared with exactly seven entries and indexed through voltageOrder[i]. Moving the bound to FD_Volt.Max is only correct if that value is 7 and voltageOrder and aDoubleList are sized to match. If FD_Volt.Max differs, the demo path would index past specList. I should probably size specList from the same constant, or at least check the values line up. The fan/temperature rows 0–3 stay as they are here. They are row positions, not statuses.

Everything should behave exactly as before, so a test should pin that down. On startup the GPIO tab is selected, and Submit is enabled according to GPIO support. Switching to the LCD tab hides Submit, and switching to SMBus shows it with the SMBus panel's enabled state. Submit on each tab calls the matching function. In demo mode, all seven voltage rows fill with success status. The two fake drives report FAT32 and FAT as before. The watchdog, voltage and fan/temperature panels still follow bSupportWdt and bSupportHwm.